Calling Equals on an NsObjectLimit throws MissingFieldException when either object has an unpopulated type, limit or number. Comparing partly filled objects should simply return true or false. This matters because code routinely compares objects that were only partly filled in.

Right now Equals casts the other object to NsObjectLimit and passes the property getters ObjType, ObjLimit and ObjNum into CompareBaseTypes. The existing comment says these getters throw MissingFieldException when the field is unpopulated. So any comparison involving a partly filled object blows up instead of answering. The fix is to compare the backing fields obj_typeField, obj_limitField and obj_numField directly. Those read the stored state without the population check. I'm not wrapping the getters in try/catch or adding "is set" checks before each comparison, because the fields already hold exactly what I want to compare. I'll also replace the comment so it states the non-throwing behaviour.

I still need to check how CompareBaseTypes handles null or default values on one or both sides. The fields' declared types probably allow null, and two unset sides should come out equal while one unset side should not. GetHashCode probably needs a look too, to make sure it doesn't use the throwing getters and stays consistent with Equals. Tests should cover two empty objects, one empty and one filled, objects that differ in each single field, and fully equal objects. None of these should throw.